The DAO for an employee's additional locations tags its audit-log entries with operation names that don't match how the operation type names insert and update. So it probably doesn't build, or its logs disagree with other DAOs. Entries should use the standard insert and update operations.

When no row is found by Id, the save inserts the model and logs one entry with only the new value, tagged as TipoOperacaoBD.Inclusao. Otherwise it always updates the row, but logs only when CdLocal differs from the stored one, tagged TipoOperacaoBD.Alterar, with both new and old values. Those two member names probably no longer match the members TipoOperacaoBD defines, where insert and update are Inserir and Atualizar. So the log tags here fall out of step with the rest of the log code, or fail to compile at all.

I could add Inclusao and Alterar as aliases in the enum, but that gives one operation two names, and anything reading the log by operation would have to know both. Renaming the tags here is simpler. Other DAOs probably still need a look for the old names. A test should pin three cases. An insert logs the insert operation with only Novo set. An update with a changed CdLocal logs the update operation with Novo and Antigo. An update with the same CdLocal adds no entry.